The test helpers for the safe-controller tests use terse, cryptic names that make the fixtures hard to read. Examples are the database helper's `Exec`, and in the central-orders fixture `F` and `P(f, e)`. Someone reading a test such as the XiaoHongShu one cannot tell from a call what it does without jumping to the helper. I want the shared helpers given descriptive names, and every test file that uses them updated to match. Test behaviour must stay exactly the same: the same rows are inserted and updated, and the same assertions hold. The point is only to make the tests easier to read and maintain.

The XiaoHongShu safe-controller tests set up their data through `TestDb.Exec`. The `Store` helper inserts a customer row with `INSERT OR IGNORE INTO KS2_Customer` and then one `KS2_RetailOrder` row per order. In each order row the plain receiver columns are masked as "*", and the ciphertext and name index come from `Cipher` and `XiaoHongShuSafeController.GetIndexData`. Individual tests then use further `Exec` calls to adjust rows. One marks an exchange order by setting `OldEOrderID` and `OrderType`. Another flags `IsManual`. A third overwrites `ReceiverNameEncrypt` with another shop's ciphertext so that the platform answers with empty fields.

The problem is naming, not behaviour. `Exec` is a clipped name. The shared `CentralOrders` fixture is worse, with a field array called `F` and a value generator called `P(int f, string e)`. Its own summary has to explain "R"+e in prose. I am renaming the database helper to `TestDb.Execute`. In the central fixture I am renaming `F` to `ReceiverFields` and `P` to `PlainValue`, with the parameters spelled out as field and eOrderID. This is a rename across the test project. Since `TestDb` is shared by every controller test class, the PDD, VIPMarketPlace and central-service tests all have to move together with this file. Otherwise the project stops compiling.

I could keep `Exec` as a forwarding alias next to the new name so the files could migrate one at a time. I would rather not. This is internal test code with no outside callers. Leaving two names for the same thing would bring back the ambiguity I am trying to remove. A single rename lets the compiler find every call site for me, and any file I miss fails the build rather than silently drifting.

In this file the change is mechanical. Every `TestDb.Exec(...)` call becomes `TestDb.Execute(...)` with the same SQL text and the same positional `@p0…` arguments. That covers the `INSERT OR IGNORE` for the shop, the order insert with its eight parameters, the two `OldEOrderID` updates, the `IsManual` update and the ciphertext overwrite. I need to keep the parameter order exactly as it is, because `Store` passes `o[0], shop, o[1]`, then the four ciphers and the index. Any reshuffle would quietly store the wrong data. The other helpers this file calls, `TestDb.Orders` and presumably `TestDb.Fresh` and `TestDb.Scalar`, I leave untouched unless the `TestDb` rename touches them as well. That still needs a look in the helper class itself.

In the `CentralOrders` rework the edge case is the `Shop`/`Make` helpers. They call the database helper too, and they probably get reshaped in the same pass. Every test that indexes `F` or calls `P(...)` needs updating, and so do the `<see cref>` references in doc comments. A stale cref would only produce a warning, but it would leave the docs pointing at nothing. I should also check that nothing outside the tests refers to `Exec` on `TestDb`.

No new test is needed. The existing suite is the check: every test should pass unchanged after the rename. For this file that means the following. The exchange-order case still decrypts R2 through the old `P1` number while R4, whose `OrderType` is 0, is not treated as an exchange. The empty-caller case still returns no rows. The manual and foreign-ciphertext orders still behave as before.